The keypad update form is hard to read and easy to break because it passes raw numbers everywhere. Command codes like 65530 and 65529, the 92 to 102 content codes, the per-brand XOR values (90, 150, 165, 137) and the 512-byte packet size all appear as bare literals. Other screens already use the protocol's names for some of these. I want this form to use the same names for every command, brand key and packet size, so it reads like the protocol and stays consistent with the rest of the app. Nothing sent to the keypad should change.

Right now the update handler and the image-only path in Living_Alien call InviaFile and Write_d_Alien_CMD with bare integers. The probe uses 65530, the reset uses 65529, the bootloader and firmware sends use 0 and 1, and the memory command uses 33796 with 1u and 0u. The language file goes out as 92, and the ten image sends go out as 93 through 102 in a fixed order. Two identical switches map the brand index to USB_XOR values of 0, 90, 150, 0, 0, 165 and 137. The empty probe and reset buffers are allocated as new byte[512]. The comments already call these codes USBCOM_KNOCK_KNOCK and USBCOM_RESET_ALIEN, so the code and its own comments disagree.

None of this is a bug. The cost is that a reader has to keep a table in their head, and a typo like 95 for 96 would go unnoticed. Other forms are moving the same way. The brand probe and the comboBox handlers are switching 0x96, 0xA5 and 0x89 to named XOR constants, and VerificaDimensioniFile is replacing its 0xfffa case label. If this form keeps the literals, the project ends up half-named.

I'll use the existing constant style instead of introducing an enum. VerificaDimensioniFile switches on these codes with const case labels, and InviaFile takes an int, so plain named constants fit without casts. For the XOR switch I'll keep the switch and only name the values. Folding both copies into a helper would be a behavioural refactor I don't need here. The one I must watch is case 1. The comboBox4 handler already uses USB_XOR_LORVIVO there, so 90 has to map to that name and nothing else.

The main risk is a wrong value behind a name. For every constant I plan to use, I need to check the definition against the literal it replaces: USBCOM_KNOCK_KNOCK is 65530 (0xfffa), USBCOM_RESET_ALIEN is 65529, USBCOM_WRITE_BOOTLOADER is 0, USBCOM_WRITE_NEW_FIRMWARE is 1, and USBCOM_WRITE_RESET_SVMEMO is 33796. USBCOM_WRITE_LANGUAGES should be 92, and the image constants should run from USBCOM_WRITE_GIF_TAST_LOCKED at 93 to USBCOM_WRITE_GIF_ANNULLATO at 102, in the same order as the files. pktLen must be exactly 512, or the probe buffer changes size. If any of these names don't exist yet, I'll define them wherever the other USBCOM constants are declared.

Two smaller edits come along. Passing 1 and 0 instead of 1u and 0u to Write_d_Alien_CMD only compiles if those parameters accept int constants. The Read_d_Alien_CMD calls elsewhere pass 240 and 0 plainly, which suggests they do, but I still need to check the signature. I'm also dropping the null-forgiving ! on the is_updater_* and is_fw_* arrays and on data. That has no runtime effect, but it can bring back nullable warnings if those fields are declared nullable, so I'll check the build output. The comments that still say "512-byte buffer" stay correct as long as pktLen is 512.

A test should pin down the wire behaviour, not the names. For each brand index 0 to 6, USB_XOR should come out as 0, 90, 150, 0, 0, 165 and 137. The probe and reset should send codes 65530 and 65529 with a 512-byte zero buffer. The updater and firmware sends should use 0 then 1. The memory command should be 33796 with arguments 1 and 0. The language and image sends should go out as 92, then 93 through 102 in order. Wrapping InviaFile behind a recording fake would let one test check the exact code sequence.